When a business transaction's input has a company code that is only whitespace, default resource lookup treats it as a real company code. Whitespace-only codes should count as absent, so the portal's default resources are chosen as if no company code were given.

Right now the code fetches the REST service mapping from ServiceMappingCacheManager. It then calls GetDefaultResourceNames with a flag that says whether Input.CompanyCode is present, plus the portal code. The flag comes from !string.IsNullOrEmpty, so a code like "   " counts as present. That probably picks the company-specific resource set with no real company behind it. Blank input from forms or trimmed-badly payloads is easy to get, so this is worth fixing at the point of the check.

The smallest fix is to switch to string.IsNullOrWhiteSpace in that one argument. I don't want to trim or normalise Input.CompanyCode itself, because other code may rely on its raw value. The resource-path building after this, the foreach that concatenates paths, stays as it is. A test should check that null, empty and whitespace-only codes all take the no-company branch of GetDefaultResourceNames, and that a non-blank code still takes the company branch.